In the energy store, the energy refill countdown keeps running while the "recover energy" confirmation box (with its diamond cost) is on screen. The countdown should pause while that decision box is open and resume once the player dismisses it, so the timer does not move underneath a modal prompt.

When the recover-energy response arrives, the handler resets the energy count, hides the loading indicator, and sets m_eActionState to ACTION_RECOVER_ENERGY_SHOW. It then opens a decision box through PopUpBoxHandler.OpenPopUpDecisionBox, with the localized MsgBoxRecoverEnergy text formatted with m_iFullEnergyDiamondNeed. Nothing stops the countdown at that point. The m_bStartCountDown flag probably gates the per-frame timer update, so the countdown and any follow-up it triggers keep going behind the modal box. I plan to clear m_bStartCountDown just before opening the box and set it back to true at the start of PopUpBoxRightButtonCallback, before the action-state branches run. Driving the pause through the existing flag is simpler than adding a second "popup open" state.

One concern is the ACTION_GET_ENERGY_NEED branch in that callback. It destroys the gameObject, so setting the flag first does no harm there. I still need to check the left-button callback and any other way the box can close. If the countdown is only restored in the right-button path, dismissing the box any other way would leave it stopped for good. A test should open the recover box and confirm the timer does not advance while it is open. It should then confirm that closing the box, by each available path, lets the countdown continue.